The client engine classes no longer agree with the shared enums they use. They start each request result at a failure value: `Failed` in some classes, `Fail` in others. The stored-procedure variants are addressed as `SelectAll1`…`SelectAll9` and `SelectList1`…`SelectList9`, and some classes also use `SelectAll0`. The enum members these classes are meant to use are the underscore forms (`SelectAll_1`, `SelectList_1`, …) and a neutral `None` result. Every engine class should compile against those names. A request result should also not read as a failure before anything has been reported back.

This engine class sends several kinds of requests: a data set, select-all, paged select-list, fetch by id, insert, update, delete and one more parameterised call. Each builds two `MessageObject` instances and a local `eRes`, which currently starts at `EnumRequestResult.Failed`. The select-all and select-list methods switch on a sequence number from 0 to 9. Case 0 uses the bare `SelectAll` or `SelectList` function id. Cases 1 through 9 use ids spelled with the digit glued on, such as `SelectAll3` or `SelectList7`.

The trouble is that these names probably no longer match the enum members. The sibling engine classes show the same drift in slightly different forms. One set starts its result at `Fail` rather than `Failed`, and uses `SelectAll0` for case 0 where this class uses plain `SelectAll`. The target naming across all of them is the underscore form, `SelectAll_1` through `SelectAll_9` and `SelectList_1` through `SelectList_9`, with bare `SelectAll`/`SelectList` for sequence 0. The neutral starting value is `None`. I should still confirm in the enum definitions that exactly these members exist and that `Failed`, `Fail` and the unsuffixed digit names are gone or deprecated. If I only touch some classes, the build still breaks.

I considered keeping the digit-suffixed spellings as aliases in the enum so callers would not need edits. I decided against it. Two names for one function id would keep the inconsistency that caused this, and the engine classes are uniform enough that a direct rename is mechanical and easy to review. For the starting result I considered keeping a failure value, but I am using `None`. If the request helper never gets to assign `eRes`, a failure value would claim a failure that was never reported. `None` says that nothing came back. I still need to read how each method handles `eRes` after the call. If any branch treats "not Success" as failure, `None` falls into that branch and behaviour stays the same there. Any code that explicitly tests for `Failed` will need a look. One sibling class carries a comment saying the result starts as `Fail`; that comment should be corrected along with the value.

The switch shapes stay as they are. Sequence 0 maps to the bare id, 1–9 map to their suffixed ids, and the existing comments note that values outside 0–9 leave `FunctionId` unassigned, with the select-all comment adding that the request still goes out. That out-of-range behaviour is a separate concern worth a follow-up. This rename does not change it, so I will not mix it in here.

Beyond this file, the other engine classes that use `Failed`/`Fail`, the digit-suffixed select names or `SelectAll0` all need the same treatment, including the classes for `Tb_OrganSmsChannel` and `Tb_SysUserOtherLoginCredentials`. The server-side dispatch that matches on these function ids probably needs checking too, so the renamed members still route to the same stored procedures. If the ids are sent over the wire by numeric value, renaming is harmless. If they are sent by name, the server must accept the new spellings.

A test should pin down that each sequence number from 0 to 9 produces the expected `FunctionId`, for both the select-all and select-list paths. The check should compare against the enum members, not hard-coded numbers. A second test should cover the starting result: when a request completes without an explicit outcome, the method should report `None` rather than a failure, and a reported `Success` should still come through unchanged. Finally, the whole solution building cleanly is itself the main regression check, since the rename affects every engine class.